Date-range searches and reports drop records from the last day of the range: anything timed after midnight on the end date is left out. This includes the freight-charge slip listing. Searches that combine several filters also break in some cases. If a leading filter is left blank, the query can start with a stray "and". If a filter has only an upper value, it can be joined without "and". Either way the query is malformed and the search fails. The end date should include the whole day, and any mix of filled and blank filters should produce a valid query.

The where-clause builder walks `column_name` in pairs of bounds taken from `where`. It prefixes "and " only when `count != 0` and the pair's low end is non-empty. A pair whose low end is empty but whose high end is filled still goes through the else-if branch and appends a clause, so it lands directly against the previous clause with no joining "and". The both-empty branch appends nothing but unconditionally sets `count = 1`. That means a later non-empty pair gets "and " even though nothing comes before it, and the condition opens with a dangling "and".

I will make two changes to the joining logic. The "and " prefix will apply whenever either end of the pair is non-empty. In the empty branch, `count` will only be set when `str` already holds something. This assumes `str` is empty on entry to the loop; I need to confirm that for each caller, because any earlier content would make the empty branch mark a clause as present. The same loop exists in another builder using `and_check` and `sql`, and it needs the identical fix so the two stay consistent.

The date problem comes from the day-checked first column. Both ends are formatted with `ToString("u")`, which gives "yyyy-MM-dd HH:mm:ssZ", and then cut with `Substring(0, 10)`. That cut throws away the time from `make_end`, so the upper bound becomes midnight at the start of the end day. Any row timestamped later that day falls outside the `between`. Keeping 19 characters preserves "yyyy-MM-dd HH:mm:ss" and drops only the trailing Z. The low end stays at 10 characters because midnight is what it wants anyway. I prefer this to adding a day to the upper bound: that would take in rows stamped exactly at the next midnight, and `make_end` already computes the intended end of day. The freight listing filtered on `etc_price <> 0` builds its range from `one` and `two` directly, so there the upper bound is whatever time `two` carries. I will pass `two` through `make_end(two, "day")`. That bound is still rendered with the default culture format like the low bound. I am not changing that here, but it deserves a look later.

I should also check that `cdate` accepts the "yyyy-MM-dd HH:mm:ss" string in the database driver's locale. The low bound already relies on the date-only ISO form, so the full form is probably fine, but it is worth confirming.

Tests should pin down four cases. First, a record dated on the last day of a range at a non-midnight time appears in the results. Second, a search with the first filter blank and a later one filled returns results rather than failing. Third, a filled pair followed by a pair with only a high end is joined with "and". Fourth, the freight listing includes slips from late on the end date.